The parry check looks at every slot in its collider buffer, so colliders left over from earlier overlap queries can be taken as damagers in range. A parry could then trigger against an attack that is no longer nearby. Only colliders found by the current query should count.

Right now the parry loop calls Physics2D.OverlapCircleNonAlloc, ignores the count it returns, and walks the entire hits array with foreach, skipping only null entries. The NonAlloc call fills slots from the front and leaves later slots untouched. So any collider stored past the current count by an earlier, larger query is still in the buffer and gets checked for AttackData. That is why a stale damager can count as "seen". The comment above the call even admits the buffer must not keep old colliders, and nothing clears it.

Clearing the array before every query would also work, but it costs an extra pass each tick. Using the returned count is the standard way. I'll store it in n and loop over indices from 0 up to n. I'm keeping the null and destroyed-transform guard, since a collider inside that range might have been destroyed. The same pattern appears in other damager and behaviour loops, so they should get the same bounded-loop fix. A test should run one query that finds a damager, then a later query that finds none, and check that no parry triggers on the second one.